The container-correction check and the restock path hand their source id to ContainerSourceAsync through two different wrapper types, Keys<Guid> and du<Guid>, which probably nothing declares, so the build likely breaks. Both callers should pass their id in the same plain way.

ValidateContainerCorrectionAsync wraps its single sourceId in new Keys<Guid>(...) before calling tx.ContainerSourceAsync. The restock branch in the ticket code does the same with new du<Guid>(sale.Id). Neither name looks like a type the project declares, and two spellings for one argument suggest both were made up at the call site. I still need to confirm the parameter type of ContainerSourceAsync on IUnitOfWork, but it probably takes a collection of Guid. If so, a collection expression holding just the one id fits it directly. That is better than declaring a Keys or du type only so these calls compile.

I am not changing anything after the lookup. ContainerRules.Active still gets the rows, and the grouping of before and after quantities stays as it is. The restock caller needs the same one-element form. I will search for any other uses of Keys<...> or du<...> so none is left behind. A test should correct a container delivery and check that the source's rows are found, and that an inactive container is still rejected through ContainerRules.Active.